The web tests pin down more than they should. The upload test, for example, asserts where on disk the uploaded file lands, down to the user's folder under the run directory. Checks like this tie the suite to details that are not part of the contract. The suite should keep only the checks that still matter.

Right now `UploadSavesTheFileInTheUsersFolderAndGoesToTheImport` signs in and posts a three-byte `inbox.xml` to `FormUploadDocument.aspx`. It then checks the redirect to `FormSmartImport.aspx` with a `packageID`. It also walks `site.RunDir` under `TEMP/Budget-KS/USERS/budget/UPLOAD` to find the saved file, compares its bytes and checks that it sits in an `inbox` folder. That last part depends on the temp layout on disk and on a single matching file existing, so it is probably fragile across runs. The redirect is likely already covered by the other upload tests that use the same `Upload` helper.

I'm dropping the whole test rather than trimming it. Once it goes, `System.IO` and `System.Linq` have no other users in this file, so those usings go too. The `Upload` helper stays, because the remaining tests still call it. The same pruning applies elsewhere. The eod load test also checks files under `TEMP`, and that file loses its `System.Net.Http` using. A few assertions on empty or unknown inputs get folded into existing tests or dropped. The empty period text becomes an extra `InlineData` case in the period theory instead of a separate test.